In the autocomplete box, removing a selected item sometimes fails when no item template is set. The item's chip stays in the panel even though the item is no longer selected. Removal should find and drop the right chip whether or not an ItemTemplate is used.

When an item is deselected, the code walks WrapPanel.Children and removes the AutocompleteBoxSelectedItem whose Content equals the item. That only works when Content holds the item itself, which happens when ItemTemplate is set. Without a template, Content is probably set to the item's formatted text. Comparing that string to the original object with == never matches, so the chip is left behind. Two distinct items that format to the same text could also be confused if I compared by text.

I'll keep the item itself on the chip's Tag when I create it, and match on Tag when removing. That keeps identity separate from whatever is displayed. Checking for the template inside the removal loop would be an alternative, but it repeats the display logic and breaks again if formatting changes. Other code that reads Content to recover the item probably needs a look, and should use Tag too. A test should add an item with no ItemTemplate, then remove it and confirm the chip is gone. It should also cover the templated case.